The signal analysis misbehaves in several ways. The internal low-pass and high-pass filter files are not found when the program is started from a working directory other than its own folder, for example via a shortcut or file association. Perfectly regular peak spacing gives a meaningless average. The search for the best `ma` value can spin forever once the max/min ratio stops being a number. The pseudo-correlation runs on the unfiltered signal. Analysis should give correct results however the program is launched, and always finish.

The filter paths `_innerFiltrLowpassName` and `_innerFiltrHipassName` are built from `Directory.GetCurrentDirectory()`. That is wherever the process was started, not where the executable and its `.fcf` files live. Building them from `AppDomain.CurrentDomain.BaseDirectory` ties them to the install folder. The settings file in the view code needs the same treatment, since its own comment already says it sits next to the exe.

In the averaging helper that computes `deviation` (returned as `dSkz`), the values kept for the final average must satisfy `Abs(t - average) < deviation`. If every difference is identical, the deviation is 0 and the strict comparison keeps nothing. The average of an empty array then probably comes out as NaN or some other nonsense. Making the comparison `<=` keeps values sitting exactly on the boundary, so a perfectly periodic signal averages to its own spacing. I prefer this to special-casing zero deviation because it covers the boundary in general.

That NaN is also what breaks the `ma` search. The loop runs while `!(maxMinNext < maxMinPrev)`, and any comparison with NaN is false, so the negation keeps it going indefinitely. Writing the condition as `maxMinNext >= maxMinPrev` gives the same result for ordinary numbers but stops on NaN. The existing `ma -= 0.001` step back then still applies. I will update the comment to mention the not-a-number exit.

Separately, the pseudo-correlation loop passes `_calcArray`. It should correlate the filtered signal `_filtered` against `ardPortrait`.

Tests should cover three things. Evenly spaced maxima should give a finite average equal to the spacing. The `ma` loop should terminate when the ratio becomes NaN. The filter files should still be found when the current directory is changed before analysis.